The synthesizer loop-gain measurement should handle a DUT whose tune voltage never moves. In that case Kv comes out infinite, or possibly NaN, and the run should still finish, mark every point FAIL and report an overall failure.

Right now the decode search starts `closestDecodeSelector` at double.MaxValue and relies on the first key replacing it. When Kv, and so `impedance`, is infinite or NaN, the distance comparisons probably never succeed. The selector then stays at MaxValue, and the lookup in `possibleDecodesByValue` fails instead of a result being written. The limit check `kv < lowlimit || kv > uplimit` also lets NaN through, because both comparisons are false. I will seed the selector with the smallest key, `valList[0]`, so some key is always chosen. I will invert the check to `!(kv >= lowlimit && kv <= uplimit)` so that a NaN Kv fails too. While in this code, I will also format the `:DIAG:SYNT:FREQ` value with the invariant culture.

The test uses a simulated bench with `TuneSlope = 0`. It should pin down that `Run(116)` returns Fail and that exactly 9 lines end in "    FAIL". That is the same count as the existing low-gain case.